The open route unfolding (jmk1/jmk2 from getpolyortext) does not work reliably. A circle path is not cut into the number of pieces configured in setting.xml under Page18. The in-hole bend option is not picked up from its stored value. A selection that holds a non-polyline entity where a section outline is expected stops the command with a cast error. The routine should run end to end on a plain bent route: straights keep the path lengths, the bend gets its own strip and dimensions, and a circle path honours the configured segment count.

The routine reads its options from Page18 through ValueReader before it unfolds anything. Circle segmentation comes from the "CirSn" key, and InHoleBend comes from "Cnt" through GETBoolean. The circle-splitting count is what a test would read from setting.xml, and that attribute is named CIRsegmentation. So the lookup under "CirSn" probably finds nothing and falls back to a default, and the configured count never reaches the code. The fix is to read the key the file actually holds. Renaming the attribute in the settings file would also work, but other readers of that file probably use the existing name, so I would rather not touch it.

"Cnt" looks like a numeric field, not a true/false string. Reading it with GETBoolean probably never gives True for a stored 1. I read it with GETdouble and treat any non-zero value as on. That keeps the meaning of the option, and it behaves the same whether the stored value is 1 or some other count. I also want to look at how the settings page writes this value, so the reader and the writer agree.

In the selection loop, anything that is not a circle or a line falls into the branch that does DirectCast(ent, Polyline). That throws on anything else the user picks up, such as text, a spline or a dimension. I guard that add with a TypeOf check, so stray entities are skipped instead of aborting the command. Skipping is right here: the earlier check already stops the command with "未选择截面与路径" when no section or path is found, so ignoring noise does not hide a real missing input.

The PolyPT constructor probably now takes one more trailing argument, since the same work reshapes it. Every construction in this file has to pass it: the straight strips that go into listaaa, the arc parts that go through LintPT into routePT, and the closing segment built as layt. This route code has no extra data for that slot, so I pass Nothing in all four places and leave the existing arguments alone. The arc parts keep taking length and angles from the section outline, as the existing comment says. I still need to check that PolyPT copes with Nothing there.

The other partial files of route_open change alongside. Their layer and colour names, layerName1, layerName3, Bylayer1, acColor_JG and SNcolor, now resolve through Sheet_Metal. That is a compile matter more than a behaviour change. I should still make sure nothing in this file uses those names unqualified.

A test should run a drawing with an L section and a path of 800 along X, a quarter bend of radius 200, and 600 up. It should then check three things. The dimensions include 800 and 600 and the bend's developed length. The texts A, B and C appear. A single swept surface is produced. A second test should compare jmk1 with jmk2 and show that the 2 of the bend joint goes to the strip in one and to the fan in the other. A third test should cut a circle path and check the piece count against the CIRsegmentation value read straight from setting.xml, so the key name is pinned down and cannot drift again.